Several test classes each carry their own private copy of the same small helpers: a lookup for the single object of a type, a loop that steps the engine until a condition holds, and the tap-on-screen and on-screen check used by the pause tests. The copies already differ slightly, and any fix has to be repeated in every file. I want these helpers defined once and shared by all the test classes, with every existing test behaving exactly as it does now. New tests should be able to use the same helpers without copying them again.

Right now LevelLoadTests, SpecialPiecesTests, PauseRateTests and CameraTests each define a static Find<T>. Three wrap Object.FindObjectOfType(typeof(T)) with "as T". PauseRateTests uses a hard cast instead. SpecialPiecesTests also has its own StepUntil, which steps the engine up to seconds * 60 times, stops early once done() is true, and returns done(). PauseRateTests has OnScreen(Component), which converts the position with Player.ToScreen, asserts that it lies within Screen.width and Screen.height, and returns the point. It also has Tap(Component, wait = 1.5f), which taps that point through a new Player and then runs the engine for the wait. None of these depend on the class they live in, so they are copies only because nothing shared exists.

For Find<T> I won't move a copy into a shared place. Unity already offers a generic Object.FindObjectOfType<T>(), which gives the same result as the non-generic call plus a cast. Calling it directly removes a helper instead of relocating one. The hard cast versus "as" difference doesn't matter here: FindObjectOfType(typeof(T)) returns either null or an instance of T, and both forms give null or that instance. Assert.NotNull and the "!= null" check in PauseRateTests behave the same either way.

StepUntil, OnScreen and Tap do need a home. I'll put them in one static class, Play, and bring them in with "using static Play" in each test file. The call sites, such as StepUntil(...) and Tap(...), then stay unchanged. That is simpler than a shared base class, which would force inheritance on every test class only to reach a few helpers. The moved bodies have to stay exactly as they are: the 60 steps per second, the final re-check of done(), the on-screen range asserts, and the 1.5-second default wait. The PauseRateTests assertions depend on that timing.

One edge needs a careful look. CameraTests has its own OnScreen that takes a Vector3 and returns a bool, and it keeps it. In C#, simple name lookup finds the class's own method group before it reaches anything imported through using static. Its calls therefore probably keep binding to the local version. Still, I'll confirm that these call sites compile and resolve as I expect. SpecialPiecesTests keeps its All<T> and its At formatter, and CameraTests keeps its own At. Those are local to each file, so they stay. Any other test file that defines its own Find or StepUntil should get the same treatment, and I'll check whether it conflicts with the imported names.

There is no new behaviour to test. The check is that the existing suites still pass unchanged: level load, special pieces, pause and rate, and camera. Those are what prove the shared StepUntil, Tap and OnScreen kept their semantics. The clearest signal is the pause test, which taps the menu and continue buttons and checks the pause state and music volume. So are the fling-cannon and wind-funnel tests, which rely on StepUntil timing out at the same step count.